When cheat mode is on, there is no way to reach the game's debug menu from the main menu. Pressing Back on a gamepad, or Backspace on a keyboard, should open that debug menu while cheat mode is active. With cheat mode off, the menu should behave as it always has. Testers need this to get at debug options quickly.

This base menu class currently leaves input handling entirely to its base class, so Back means nothing special here. The screen manager already exposes a `cheatMode` flag and a `DebugMenuType`. Each game supplies its own debug menu type, so this shared class can't name a concrete screen. That's why I create the screen through `Activator.CreateInstance` on that type and cast it to `GameScreen` rather than hard-coding one. I override `HandleInput` to check `cheatMode`, then look for a new press of `Buttons.Back` or `Keys.Back` from the controlling player. On a match, I add the debug screen for whichever player pressed it.

I still call `base.HandleInput` every time, so normal menu navigation keeps working. I need to add the Input namespace import. A test should show that when cheat mode is on, Back puts the debug menu on top, and that after cheat mode is turned off, Back leaves the main menu on top.